Dropping an OverlibPopupAnchor onto a page in the designer sets up the web project: it adds the overLIBLocation key to web.config and copies the overLIB script files into the project. Placing an OverlibPageControl does none of this, so a page built around it can be missing the scripts and the config key. Placing that control should prepare the project the same way. Also, the anchor's constructor assigns Title from an ID that is usually still null, which has no use.

Today OverlibPopupAnchor.OnInit, in design mode, gets the IDesignerHost from Site, looks up the designer for the anchor, and builds a ProjectController from it. The controller then checks for the overLIBScripts .js files and for the overLIBLocation key. It writes the web.config key if the key is missing, and inserts the script files only if the files were not found and the overLIBScripts directory does not exist either. That logic is local to OnInit, so OverlibPageControl, which renders nothing, cannot reuse it. I'll pull the body out into an internal static PrepareProject(ControlDesigner owner) that takes the designer as its only input. OnInit calls it with its own designer, and the new OverlibPageAnchorDesigner calls it from Initialize after base.Initialize. I'm not duplicating the code in the new designer, because the two copies would drift, and having the designer own the step fits a control with no output of its own. OverlibPageAnchorDesigner also returns placeholder HTML so the control stays visible on the design surface.

The existing guards keep repeat placements harmless: once the key and the folder exist, a second anchor or page control changes nothing. Because `comment` is now read from a static method, it has to be static, and that still needs a check. I'm also dropping `_title = this.ID` from the constructor, since ID is almost always null at that point, as the old comment admits, and Title then starts null either way. A test should confirm that placing either control on a fresh project writes the key once and inserts the scripts once.